On double-base arenas, robots that leave through the second portal exit follow a different path from those using the first exit. Flies and spies on that path don't work. A fly never stops to carry a team-mate through the air, and a spy never gets its opponent and onward way, so it never steals at the enemy base. Whichever exit the portal switch selects, flies and spies should behave the same, so that toggling the switch doesn't quietly disable two unit types. Single-base levels should play exactly as they do now.

Right now each team gets one FlyJump object: a FlyJumpTrigger take-off at at(10, 5) with a thin box trigger, a FlyJumpLogic for the team, and two waypoints WP0 and WP1. It also gets one SpyJump box at at(-10, 5) with a SpyJumpLogic aimed at team 3 - team, and a SpyPoint at at(-20, 5). All of these sit on the z = 5 lane. On a double base, exit 2 comes out at at(20, 15), and robots walk straight from there to PortalEnd at at(-30, 5). That diagonal never passes through the take-off or SpyJump triggers on the z = 5 lane, so flies and spies on it are never processed.

I don't want to widen the existing colliders. A box stretched across both paths would also catch robots from exit 1 at odd points, and the fly waypoints would still lead off the wrong path. Instead, I'll loop over the exits, once for a plain base and twice when doubled. For each exit I'll build the same set of objects placed along that exit's path. The placement uses a small route function, (x, y) → at(x, 5 + (zOut − 5)(x + 30)/50) plus a y offset. This gives z = zOut at x = 20 and z = 5 at x = −30. For exit 1, where zOut is 5, it comes out at exactly the current positions, including the waypoint heights 2 and 0, so single-base levels keep their layout. The second set takes the suffix "2" (FlyJump2, SpyJump2) so names stay unique under root. Each child still uses its old name, FlyJumpTrigger and WP0/WP1. Using Func may need a using System in the file, so I should check that.

I'll keep a single SpyPoint at at(-20, 5). Exit 2's path is at z = 7 at x = −20, so I'll need to confirm that a spy coming from exit 2 actually reaches and uses it. The test will show this. I also need to check that the `doubled` flag the loop relies on is set before this point.

The existing portal-switch test should be extended. After toggling to exit 2, send several warrior types into Base_1. I expect 12 and 11 to be fly and spy, but that needs confirming. Then poll in 0.5-second waits and check three things. First, a robot leaves through exit 2. Second, a WarriorSpecialFly is carrying a robot past z < -9. Third, team 1's money rises by at least 100, which is what the spy takes, while team 2 is kept topped up at 500.